The HUD dialog code does not build. Wherever it needs the screen viewport or the UI scale transform, it passes the `GameSession` singleton itself. That object is neither a `Viewport` nor a `Matrix`. The other HUD panels have the same problem. The dialog should size itself from the real screen viewport and draw through the same UI scaling as the rest of the HUD. This keeps it centered, scaled correctly, and leaves render state unchanged after it draws.

Right now `UpdateLayout` and `Draw` assign `GameSession.GetInstance()` straight to a `Viewport`. The pop-in transform multiplies that singleton onto a `Matrix` chain, and the `sb.Begin` that reopens the batch passes it as the transform. None of these are the value the call site needs, so the file does not type-check. I am giving `GameSession` separate accessors for each need: a screen viewport, the UI scale matrix and the plain UI scale factor. The alternative is implicit conversions on the session class. That would hide three unrelated meanings behind one call, so I am not doing it.

The reopened `Begin` matters most. The comment says its arguments must match the batch the caller had open. It therefore has to use the same UI scale matrix the caller's batch presumably uses, or everything drawn after the dialog shifts. The pop transform should keep scaling around `panel.Center` and then apply the UI matrix last.

The other HUD panels need the same treatment. The list scissor code multiplies by a plain float scale, so it gets the scalar form. Several profile, biome and skill members (`IsMaxLevel`, `CurrentBiome`, `HasStatusText`, `RoguelikeLevel`, `RoguelikeLabel`) are called as methods there, so those call sites change too.

A test should check that `panelWidth` equals `Math.Min(720, viewport.Width - 40)` at small and large widths. It should also check that drawing after the dialog uses an unchanged transform.